When I pick an instrument in a sound module's properties and then run the Performer, that program change is not always sent to the MIDI out port, so the synth keeps playing the old instrument. Each Run should resend the chosen instruments, including after the first run.

Today the MidiOutPortType.flags bit that marks a port's channel programs as synced is a separate value, 64. The comment I'm writing states the intent: ResyncPort clears this bit so that SyncPortChanProgs sends the programs again. The two don't line up, probably because ResyncPort clears MidiDeviceFlags.kfPortJustSynced rather than 64. If so, the programs stay marked as synced, and a changed m_iBankProg never goes out on a later run. I could make ResyncPort also clear 64, but then two flags would mean the same thing and could drift apart. Defining fMidiOutSynced as (short)MidiDeviceFlags.kfPortJustSynced gives one bit with one meaning. That value still needs a look: it must fit in a short and must not overlap the PRTFLG bits or fMidiOutInput (32).

The sound module test should set m_iBankProg to 33 (Electric Bass, finger) and click Run twice with MIDIOUT_LOG pointing at a file. The log should then contain the program change C021. Dispose has to restore m_iBankProg and clear MIDIOUT_LOG.